Asking whether a file exists on a server does not always get an answer. If the address is invalid, or the device has no network, the callback is never called, so a caller waiting on it waits forever. Two checks of the same address made while the first is still pending do not both get an answer either. Every existence check should answer exactly once: false when the address is bad or the device is offline, and the server's verdict otherwise, for each caller of that address. The sharing test should also pin the mail body text.

Today `BeginFileExistsOnServer` only starts a DNS lookup when the address parses and `Application.internetReachability` is not `NotReachable`. Otherwise it falls through, and the exception path swallows the error without calling anyone, so the waiting callback is lost. `DnsResponse` calls `nameResolved` inside its try block, so if that call throws, the catch calls it a second time with null. The answer handler indexes `callbacks` and removes the entry without a lock, while lookups and connections finish on other threads. The header read loop only stops on a short read, so it can block on a connection that stays open. `LocalPath` drops any query string from the request.

My plan is to call the callback with a null endpoint whenever no lookup is started, and so answer false, and to return right after starting the lookup. In `DnsResponse` I build the endpoint before the callback, so the catch answers only when no endpoint was made. Answers go through one locked helper that takes the callbacks for a url out of the table. I want several checks of one address to share one pending request and be answered together. The registration side needs a look so that a second check adds to the entry instead of failing or opening a second connection. I will read headers up to the blank line, send `PathAndQuery`, and close the client in a finally block.

The test should cover an invalid address, an offline device, and two checks of one address against a local listener that accepts a single connection and answers only after the second check is made. The expected answers in order are invalid false, offline false, first true, second true. I am also tightening the mailto assertion so it pins the body text with its spaces encoded.